In the item search screen, several grid column lookups spell the column name with different letter case than the name the item search query returns. "QtyinUnite" is used where the source column is QtyInUnite, and the warehouse description is read as "wh_desc" while the query's select list is being moved to WH_DESC. Every lookup should use the exact column name the data source returns. Then hiding the units-per-pack column and filling the warehouse description and quantity text on row selection do not depend on how forgiving the grid is about case.

The search grid is bound to the result of the item search query. Its field list (f1 and f2 in the data layer) names QtyInUnite, and the warehouse fields there are also being renamed to WH_NO and WH_DESC. This screen then refers to those columns by literal strings. It hides "QtyinUnite" in two formatting blocks. When a row is picked, it reads "wh_desc" into txtWHDesc and parses "QtyinUnite" into qty, which feeds the "qty X unit" text. In each case the spelling differs only by case from the name the data source produces.

Whether the grid's name lookup forgives case is something I should not lean on. If a lookup misses, the indexer returns nothing. Then .Visible or .Value.ToString() fails at runtime. The fragility sits in these mismatched literals.

I could make the query match the screen, or wrap lookups in a case-insensitive helper. The query's spelling is what the other screens are being aligned to, though, and changing it would break them. A helper would only hide the inconsistency. So I change the string literals here to QtyInUnite and WH_DESC, matching the select list exactly. In a different search screen the aligning runs the other way, toward "QtyinUnite". That tells me the rule is to match whatever each grid's source actually returns, not to pick a single canonical casing everywhere.

Other literals in this file, such as "untename", "stock", "VATPRIC", "SalesPrice" and the unit column chosen through stUnitColumns, probably already match. They still need a look against both the Arabic and English branches of the query. The selection code parses stock and QtyInUnite with TryParse into zero defaults, so a missing value yields 0 rather than an exception. A missing column does not get that protection. A test should bind the grid to a real search result and check that the QtyInUnite column is hidden. It should also select a row and check that txtWHDesc shows that row's warehouse description and that the quantity text shows the row's units-per-pack with the unit name.